The rank-row setup methods in the GuildRift and King ranking views name their row parameter `obj`. The `SetRankItem` that fills one guild-rift rank row also names its rank label `num`. Neither name says what it holds, so these methods are harder to read than they should be, and more so when reading several sibling views side by side. Rename them to describe their roles: the row being filled and the label showing the rank. Runtime behaviour must stay exactly the same.

In this `SetRankItem(GameObject obj, PGuildRiftRank rankInfo)`, `obj` is the row GameObject. The method activates it and renames it to a zero-padded rank string so the grid sorts by name. It then reads the "num" and "server" labels, sets the background stripe from rank parity, fills the name, and loops over four reward slots under "items/". The local `num` holds the rank text. Neither `obj` nor `num` tells a reader that it is "the rank row" or "the label showing the rank". The same pattern repeats across several GuildRift and King views, so I want one consistent vocabulary.

I'm renaming the parameter to `rankItem` and the label to `rankLabel`. `rankItem` fits because the method is called per row from the grid-building code just above it, and the object really is one rank entry. I'm not renaming `item` inside the reward loop. It already means one reward slot, and something like `rankItem` would clash with it. `server`, `riftData` and `ic` are clear enough, so they stay as they are. The child lookup strings ("num", "server", "name", "items/" + i) and the sprite names must not change, because they refer to prefab hierarchy, not C# identifiers.

Every use of `obj` in the method body has to switch, including the `FindChild` inside the loop. Since the method is private, callers pass it positionally and don't break. The sibling views get the same parameter rename, and the guild-rift reward list also gets the `rankLabel` rename. There is no behaviour to test. A compile plus a quick look at the rank panel should show identical rows: names, labels, stripes, and reward slots.